The private helper that converts a store into a store request has a misspelled parameter, "reSynchonizationDate". The same misspelling appears in its XML doc comment and in the one place the parameter is used. The name should read "resynchronizationDate" everywhere, so the code and its documentation are spelled correctly and are easier to search and read. Behaviour must not change.

ToStoreRequest(DataHolder.Store store, DateTime reSynchonizationDate) builds a ServiceReference.StoreRequest. It passes the date through AccessorHelper.ConvertDate into a13_resyncDate. The parameter name is missing an "r" in "Synchronization" and uses an odd camel-case split, "reSync". The misspelling appears in three places: the param tag of the doc comment, the signature, and the ConvertDate argument. I am renaming it to resynchronizationDate in all three. The doc comment's name attribute has to match the parameter, or the XML documentation gets out of sync and may raise a warning. The comment text itself is already spelled correctly.

The method is private static, so the name cannot leak through named arguments to callers outside this class. Callers inside the class probably pass the date positionally, but a quick search for any "reSynchonizationDate:" named argument is worth doing before I finish. The field name a13_resyncDate belongs to the service contract and stays as it is. Nothing about the output changes, so no new test is needed. The existing tests that check the resync date mapping just have to keep passing.